The food reservation area lets a signed-in user act on reservation requests that belong to someone else. Knowing a group or reservation id is enough to add people to another user's shift request, view its people, or change a reserved food. Shift duplicate detection only catches a new range that fully encloses an existing one, so partly overlapping shift requests for the same person go through. The delayed-reservation form also lists the restaurants that are not linked to the office department instead of the linked ones. All of this should be fixed and covered by the integration tests.

Right now `SaveOneFoodFromTempList` and `EditOneFoodFromTempList` load the reservation by `reservationId` alone and write the new food onto it. `AddPersonToShiftTempList2` takes any `group` id, and `ShiftPerson?group=` lists the people of whatever group is asked for. None of these check that the `TblFoodReservationGroup` was created by the current `User.Identity.Name`. I want each of them to narrow by `TblFoodReservationGroup.User == user`. When nothing matches they should refuse the request rather than fail on a null. For the save action that means returning false; the edit and add-person actions should return an error message saying no such request exists for this user. The save action also lacks the role attribute its siblings probably carry, so it gets `Authorize(Roles = "162")`.

The shift duplicate check in both the single-person add and the group copy compares the existing shift's `StartDate >= startDate` and `EndDate <= endDate`. That only catches an existing shift that lies completely inside the new range. A new range of D2–D3 against an existing D1–D2 slips through even though D2 is double-booked. The standard interval test is existing start `<= endDate` and existing end `>= startDate`, and I'll use it in both places so they agree.

In `Delayed1`, the restaurant query negates the `Contains`, so it offers every restaurant except the department's own. Dropping the negation gives the linked restaurants. I could rewrite the query through the join table, but the smallest change keeps the existing shape and is easy to review.

In the tests I need a third day. I'll add `D3 = Day(12)`, which sits before the existing `NoProgram` day, so the copy target does not collide with the D1–D2 group. For ownership, I'll sign in a second client with `_app.SignIn()`. That client should be refused when it adds N1105 to the first user's group, with the "برای شما وجود ندارد" text, and the group's person list should not show "نام1102" to it. After that, the owner's own add still succeeds. For the food actions, the other client's save should return "False" and its edit should be refused. The food on that reservation should still read 1101 in the database before the owner's save changes it to 1102.

For overlap, once the D1–D2 group is finalized, adding P1102 for D2–D3 should be refused with "غذا درخواست داده شده". Copying the group onto D2 alone should also fail. Every person gets skipped there, and I expect the reply to contain "قبلا در این تاریخ", though I still need to check the exact text the copy action returns in that case. The successful copy then moves to D3–D3, and the person rows under the new group should still be 1102 and 1105.

The delayed form test currently looks for `value="1400"`, which the inverted filter was producing. I'll change it to assert that "رستوران رزرو" appears and "رستوران دیگر" does not. I'm assuming those are the titles of the department's linked restaurant and an unrelated one in the seed data, which I should check against the seeding code. The later `AddToOffice` calls that use restaurant 1400 still need a look to be sure they remain valid.